The vacations map only checks vacations that fall wholly inside the chosen month. A vacation that starts in the previous month and ends on the 2nd should still show the month's days 1 and 2 as vacation days in the Excel export. Nothing checks this case today, so a regression that drops carried-over vacation days from the map would go unnoticed.

The existing test sets up an employee with approved vacation days inside the month. It consults the map, exports the PDF and checks for the employee's name and that the approved colour is painted exactly twice. The boundary case of a vacation that crosses from the prior month is never exercised. In that case the map's query or day loop could easily filter on the start date alone. The days at the beginning of the month would then be lost. I want this pinned down in the same test, reusing its employee, selection and browser state rather than building a new fixture.

I insert a Vacations row from start minus 11 days to start minus 8 days, with numberDays 4, approved and approved by the superior, and link it through EmployeeVacations. I post ASPxButtonConsult again so the map reloads, then trigger the XLS export. I read the file name from the window.open script and open the workbook with ClosedXML. The PDF colour count only shows how many cells are painted, not which ones. The Excel cells let me address specific days, so I check that cells (2,2) and (2,3), probably the employee's row for days 1 and 2, end with " F". The exact column layout of the sheet is an assumption that I still need to check against the exporter.